The UI test classes for the module forms each carry their own copies of the same small helpers. These fetch the registration status that the main window passes to a module, clear the autosaved weltavik.ini from the working directory, answer a colour dialog, run a form's copy button and read the clipboard. The copies have drifted apart in how they drive Mono's dialogs, and every new issue's tests add yet another one. I want one shared, consistent set of these helpers for all module tests, with the existing assertions unchanged, so future tests stay short and behave the same way.

Issue11ModuleTests has four private helpers of this kind. Status returns new LicenseChecker().RegistrationStatus(). FreshDir takes Ui.WorkDir(), deletes weltavik.ini there and returns the directory. PickColour runs an action under Ui.Modal, reads the ColorDialog from the window's private owner field, sets the colour, sets DialogResult to OK on the window and returns false. Copy asserts that the only message shown is "亲，已自动复制到剪贴板~" after clicking buttonFSGetCode_Click, then returns Clipboard.GetText(). Issue7ModuleTests and Issue10ModuleTests each have their own Status. Each also has a catch-all Answer that handles file dialogs, colour dialogs and confirmation prompts in one callback. Issue7 also has its own Fresh and a Field reflection helper, and Issue10 has a Copy that takes the handler name.

The cause is that these helpers grew per test class and never moved to the shared Ui class. They also differ in detail. Issue11 closes the colour dialog by setting DialogResult. Issue7 clicks the dialog's okButton. Issue10 looks for any button labelled OK, Save or Open. Those are three ways to confirm the same Mono dialog. I want one way, and the way closest to a real user is clicking the dialog's own OK button. So the shared PickColour fetches okButton from the ColorDialog, calls PerformClick and returns true from the Modal callback. The old Issue11 version returned false. I need to check what Modal does with that value so the switch from setting DialogResult to clicking okButton still closes the dialog in the same way.

I will not keep Issue7's combined Answer. I will split it into ChooseFile for file dialogs, PickColour for colours, and the existing Messages for plain boxes, so each call states what it expects. To replace the per-class Field helper, Ui gets a private Private(object, name) that walks up the base types. Fields such as fileNameComboBox and openSaveButton are declared on FileDialog, not on the concrete dialog type. The old Issue11 code only searched f.GetType(), which would miss a field declared on a base type. ChooseFile types in the path, clicks openSaveButton, and confirms any prompt whose text contains the path by clicking the first button. It collects all other texts. Copy takes an optional handler that defaults to buttonFSGetCode_Click, because Issue10's forms use other handler names.

In this file the change is mechanical. FreshDir becomes Ui.FreshWorkDir(), Status becomes Ui.Status(), and Copy and PickColour become their Ui versions. The export and import tests still use the return value of FreshWorkDir to build the export path. fixBackground is constructed without a status but still goes through Ui.Copy, which is fine. Issue10 keeps its own Fresh, probably because it clears more than weltavik.ini, so I leave it in place. Issue7 loses its Status, Field, Fresh and Answer and its now-unused System.Reflection import. Ui needs System.Drawing for Color.

One edge case: a window with no owner field would make Private return null, and setting the colour on the null dialog would fail loudly. That is what I want, since it means the handler did not open a colour dialog. In ChooseFile, a prompt whose text happens to contain the path gets confirmed, and anything else is reported back to the test.

No assertion changes. The horiShutter and fiveVS colour tests must still see color:#123456 and background-color:#654321 in the code and the theme textbox colours. The copy tests must still see exactly one "copied" message. The autosave, export and import tests must still round-trip. If every test in the three classes passes unchanged through the shared helpers, the refactor is correct.